Grid setup stops partway when a column has no Width value or has a blank MergCell property. The exception falls into the catch, so the remaining columns are left unconfigured. The grid can also stay stuck in update mode because EndUpdate is never reached. Missing or empty values should be tolerated, and the grid should always end its update even if setup fails.

In this setup pass, vWidth comes from Convert.ToInt32 applied to the CheckNullStr result, as the old comment there notes. An empty string throws a FormatException, and any other non-numeric text does too. According to the new comment, the layout pass above already reads Width with CheckNullInt, so I use the same call here. That keeps both passes consistent and avoids the throw. I still need to check that CheckNullInt really returns 0 for null or blank input. MergCell goes through Convert.ToBoolean on a string, and that throws on "" whenever the property is unset. I guard it with a Length > 0 check and keep Convert.ToBoolean for non-empty text. Other text that is neither "True" nor "False" will still throw, so this only covers the common empty case. I leave that as is rather than switching to bool.TryParse.

Grid.EndUpdate currently sits at the end of the try block, so any exception skips it and leaves the grid suspended. I move it into a finally block so it runs on both paths. Tests should show three things. A column with an empty Width gets width 0 and setup continues. An empty MergCell skips merging without throwing. EndUpdate runs even when an exception is forced.